Across the web-edition data access classes, every query method builds its own SQL helper by resolving the connection string for the given database name and creating a fresh DbHelperSQL on the spot. The same construction is repeated on almost every line that touches the database, including the store count, store list and originator list methods in this file. Any change to how a web database helper is obtained has to be made by hand in dozens of places. All of these methods should get their helper for a database name from one shared place, while their queries and return values stay the same.

Right now each method in this class ends with the same pattern: new DbHelperSQL(PubConstant.GetConnectionString(DBName), DBName), followed by ExecuteScalar or Query. Some methods return the scalar as an int through Convert.ToInt32, and others return a table picked out of the resulting DataSet by an index from Holders.IntConstants. The SQL text is built beforehand from ConnectSqlString, string resources and the filter returned by DbHelperSQL.GetSQLFilter. None of that needs to change. The only thing that is duplicated is how the helper gets created, and it is duplicated here, in the customer, promo and business classes, and probably in more files.

The fix is to call one accessor, Holders.DtHelper.GetWebSQLHelper(DBName), and have it return a DbHelperSQL for that database name. One file already calls it unqualified as DtHelper.GetWebSQLHelper, so it is probably reachable either way. I could add a private helper method in this class, or a base-class method on the abstract type these overrides come from. But the duplication runs across many unrelated classes, and Holders is already where they get IntConstants and StringResources. Putting the factory there means a later change to how web helpers are built, such as caching or a different connection lookup, happens in one spot. The accessor has to return a DbHelperSQL, because another file assigns the result to a local of that type, and other files call Query, ExecuteSql and GetSingle on the result.

The main behavioral question is whether the accessor creates a new helper each time or returns a shared one. The current code always creates a fresh instance. If the accessor caches per DBName, I need to look at whether DbHelperSQL holds per-call state, like an open connection or transaction, that would be unsafe to share across concurrent web requests. To start with, building a new instance inside the accessor from the same PubConstant.GetConnectionString(DBName) call keeps the semantics the same. I also need to check how a null or unknown DBName behaves, so that it fails the same way it did before and not somewhere earlier.

The rest of the work is mechanical. Each call site in this file swaps the constructor for the accessor and keeps the method call and table index it already has. The same swap is needed in the other web-edition classes. That includes places that keep the helper in a local variable, and places that call it twice in a row, once for a count and once for a page query. I should search the project for every remaining new DbHelperSQL(PubConstant.GetConnectionString usage so no class is left on the old pattern. Static DbHelperSQL.GetSQLFilter stays as it is, because it is not an instance construction.

A test should check that GetWebSQLHelper(name) gives a helper pointed at the same connection string PubConstant.GetConnectionString(name) returns, and that it keeps the database name. Against a test database, the store count methods should return the same integer as before, and the list methods should return the same table for the same page and page size. If caching is ever added, a test with two different DBName values should show that their helpers do not cross connections.